The device image settings dialog fails on a DDF whose root node has no image attribute. Pressing OK with no picture chosen crashes instead of just leaving the root untouched. A size field whose attribute does not exist yet, such as a newly typed width, is never checked, so text like "wide" slips through. OK should treat "no image" as "write nothing" and should validate every non-empty size field.

Today the OK handler of Eigen_Deviceimage writes labelFilename.Text straight into ddf.getRootNode().Attributes["image"].InnerText. When the root has no image attribute, that indexer returns null and the handler throws. I want to create the attribute only when the user has actually picked a file, meaning the label no longer shows the translated "stringNoImage" text, and to write the file name only when the attribute exists. An empty image attribute should never be written just because the dialog was confirmed. checkInput has a similar gap. It validates a size text box only when the matching attribute already sits on the deviceimage node. If width is missing and the user types "wide", nothing is checked, even though the apply loop would then store it. So I will validate a field when its attribute exists or its text is non-empty. An empty field without an attribute stays unchecked, and left/top keep their special handling for empty text. While I am here, I will dispose the picture dialog after the double-click handler.

The existing "Missing.gif" test should instead start with no image attribute and no width attribute. It should assert that OK leaves the image attribute absent. It should then reopen the dialog, type "wide" into textBoxWidth and expect exactly one modal message. The width attribute must stay absent. Last, it should clear the field and go on with picking a file, so the later path is still covered.